The timestamp-check endpoint returns its fixed error message through interpolated string literals that contain no placeholders. This is needless noise that style analyzers flag and that misleads readers. The wording and behaviour of every response must stay exactly the same.

This controller method checks the timestamp service. It calls CORE.ExportTestTspEx and, when a TSP certificate comes back, reports the certificate's NotBefore and NotAfter dates. On every failure path it returns "Ошибка получения штампа времени!". There are three such paths: the call returns false, no certificate is present, or the outer condition is not met. Each of those returns is written as an interpolated string even though it interpolates nothing. Analyzers warn about this, and a reader looking for the missing placeholder is led astray. I am turning those three into plain literals and leaving the success message as an interpolation, because it really does interpolate xc.NotBefore and xc.NotAfter.

The compiled string values come out identical, so callers see no difference. Other files are being touched in the same cleanup, but I am not changing behaviour anywhere. Any existing test that asserts on the exact error text should still pass unchanged, and that is all there is to confirm here.